In the NFL game stats panel, the row labelled with the "Penalty" string shows each team's total penalty count. In its place it should show how many first downs each team gained by penalty. Right now that figure is wrong for the row, and readers of the box score are misled.

The drawing code writes the Sports.Data.Strings.Penalty label at X 10, then the away value at X 110 and the home value 40 pixels to its right. Both values come from nfl_gm._AwayStats.Penalties and nfl_gm._HomeStats.Penalties. This row sits among the lines drawn by rect.Y steps, and I take it to belong to the first-downs breakdown. It should therefore report first downs earned by penalty, which the stats objects expose as FirstDownsByPenalty. It should not report the overall penalty tally.

The smallest correct fix is to change the property read for both teams and leave the label and layout alone. Both values must change together, or the away and home columns will not match. I should check whether another row still shows the total Penalties figure, so that number is not lost from the panel. A test should check that each column shows that team's FirstDownsByPenalty value, and that away and home are not swapped.